When a unit has a clear line to its destination, `Move` walks it the full step distance along that heading. Near the target, this carries it past the point and leaves it jittering around it. Units should stop exactly on the destination instead.

In `Move`, `dx` and `dy` are absolute target coordinates. When `_scene.LineOfSight` holds, the method passes the angle toward the target and the whole `path` budget to `MoveStraight`. Nothing compares `path` with the distance still left. Whenever the remaining distance is shorter than one step's `path`, the unit lands beyond the target. On the next call it turns back and overshoots again, so it oscillates instead of settling.

The fix is to cap the distance handed to `MoveStraight` at the Euclidean distance to the target, taking the smaller of the two values. I'm doing this at the call site rather than inside `MoveStraight`, because that method receives an angle and a distance rather than the target, so it has no target to clamp against. The pathfinding branch heads for intermediate waypoints, so I'm leaving it alone for now.

When the unit already sits on the target, the distance is zero and it shouldn't move. `Math.Atan2(0, 0)` returns 0, which is harmless. What `MoveStraight` returns with a zero distance, and how callers read that, probably needs a look.

A test should pin down that a unit within one step of a visible target ends exactly on it. A far target should still advance by the full `path`.